Assigning the selected index with an index into Items often selects the wrong entry, or none, because the setter treats the value as a DisplayList position. Setting the selection by Items index should select the first displayed piece for that item, or nothing if it isn't shown.

The setter checks the incoming value against DisplayList.Count and reads DisplayList[selection].Key. So it treats the value as a DisplayList position, even though callers pass an Items index. It then walks Items looking for a matching key and takes DisplayList.IndexOf of that Items element. When the two lists differ in order or length, the result is unrelated to what the caller asked for. If the displayed pieces are separate objects that only share a key, IndexOf probably returns -1 or a stale position. I'll bound-check against Items.Count instead and read the key from Items[selection]. Then I'll scan DisplayList for the first piece with that key, starting from -1, so an item with no visible piece leaves the selection empty.

I match by key rather than calling DisplayList.IndexOf(Items[selection]), because pieces likely aren't the same instances as the items. Values outside Items' bounds still pass through unchanged, so negatives keep the selection cleared. Tests should cover an item split into several pieces (the first one is selected), an item that isn't displayed (-1), a negative value, and lists where an item's Items index and DisplayList index differ.